Each test class in the DalnoTra test project carries its own copy of the same small reflection helpers: reading a private field, invoking a private event handler, clicking a report button and capturing the record, and handling a modal dialog that opens during a call. The copies already differ in signature and in how carefully they work. The calculator tests, for one, pick the stored tag in the EqSelect dialog with an ad-hoc timer that never checks it fired. The helpers should live in one shared place so every test class drives forms the same way.

Right now this calculator test class defines its own F<T> for private fields. Its Call always passes null and EventArgs.Empty to a private method. Its Report hooks the form's ReportUpdated event, runs the handler, and checks both that the event fired and that Shared.ReportString[0] ends with Shared.EndOfPart. SaveLoadReopen saves and reloads the project through ProjectIO. It then starts a WinForms Timer ticking every 50 ms that looks through Application.OpenForms for a visible EqSelect and calls its BtnOkClick, constructs the form, and disposes the timer. The density test file has almost the same helpers, but its Call takes params and it has a separate OnDialog. The options tests use Page and ClickOk, and the main-form tests use instance Field and Call. It is one idea written four ways.

The duplication is only part of the problem. The EqSelect timer in SaveLoadReopen never asserts that it found the dialog. If EqSelect stops appearing, the test still goes on, and the failure shows up later as a confusing field mismatch, or it hangs. The OnDialog in the density tests is the better version. It only looks at modal forms, it acts on the first T once, it closes any other modal window such as a message box, and it asserts done at the end. I want every test to use that one.

TestEnv already exists as the shared static class for the test assembly, and it is where the collection-wide setup lives. So I'll move F, Call, OnDialog and Report there as public static members and bring them in with `using static DalnoTra.Tests.TestEnv` in each test file. That keeps call sites short, like F<X>(form, "name"), and avoids a base class. Test classes such as OptionsTests already implement IDisposable and have their own constructors, so inheritance would be awkward. Call keeps the params signature from the density tests because it is the more general one. Since almost every use is an event handler, I'll add Click(o, handler), which passes null and EventArgs.Empty. Report will call Click. In this file every former Call becomes Click, and SaveLoadReopen becomes a single OnDialog<EqSelect> that clicks BtnOkClick while the form is constructed inside the call action. I need to declare form as null first and assign it in the lambda.

One behavioural difference needs care. The old timer matched only visible EqSelect forms. OnDialog matches modal forms and also closes any other modal window it finds. If a calculator shows a message box while loading, it now gets closed instead of blocking. That is probably what we want, but it could hide a real warning, so I should keep it in mind. The Timer's Tick handler only runs while a modal loop pumps messages, which is the same assumption the old code made.

Other files need the same treatment. The density tests drop their local copies and keep their specialised helpers like PickRow. The options tests replace Page with F and ClickOk with Click(o, "BtnOKClick"). The main-form tests swap Field<T>(name) for F<T>(form, name). Their Call(name, args) has to become Call(form, name, args), keeping whatever arguments they passed before. TestEnv needs using directives for System, System.Linq, System.Reflection and System.Windows.Forms. I should also check whether any test file still imports System.Reflection only for the removed helpers. This file still uses BindingFlags directly for dLocTable, so it keeps the import.

There is no new product behaviour, so the existing tests are the check. They should all pass unchanged in what they assert. The reopen tests for HeadLoss, RectangleVessel, SandFilterWash and SPFPressureDrop should now fail clearly at the Assert.True(done) in OnDialog if EqSelect is ever not shown, instead of failing somewhere further on.